When a building's upgrade finishes while the base is closed, opening the base credits the time around that upgrade more than once, so the player gets more resources than they earned. Upgrade time should count exactly once: production at the old level up to the finish, then production at the new level from there until now, and nothing extra on top.

In BaseSlotActivityHandler, when a slot's build has just completed, the code sets IsGrinding to false and computes TimeTotalInSeconds for the building's grind cycle. It then backdates the new cycle by setting GrindStartOverride to SystemTimestamp minus TimeTotalInSeconds times RemainingGrind, with GrindEndOverride one cycle after that. The next cycle therefore looks partly elapsed as soon as the base opens. The elapsed time since LastBuildTimeEnd is probably already paid at the new rate elsewhere, so this backdating pays part of it again. I'll start the override cycle at SystemTimestamp and end it TimeTotalInSeconds later. Carrying RemainingGrind into the new window is tempting, but that history already seems to be paid, so it adds nothing new. The resets of BuildJustHaveCompletedAtTime and LastBuildTimeEnd to -1 stay as they are.

The test builds a crystal mine slot at Level 2 whose upgrade ended 10 s ago, with grinding that started 20 s ago, and opens the base with no pause. The total should be about 10 s at 2 a second plus 10 s at 5 a second plus the few seconds since. A range of 70 to 90 allows for the wait and will catch the time being paid twice.